Loading a saved configuration file (.McDv for a device, .McFb for a block) misbehaves in three ways. When the file belongs to another program id or profile, the refusal message appears, but the file stays open and the form keeps its busy cursor. A property name in the file that the block does not have gets its value written into whichever property was read just before it. Loading a block file also shows the block's editor twice. A refused file should change nothing and leave the form usable. Unknown names should be ignored. The editor should appear once.

The loader reads the header line "ConfigFile" and then an identifier: Mydevice.ProgramId for devices, or the block's ProgrammaticName or FuncProfileProgrammaticName. On a mismatch it shows Languagetxt[534] and returns at once. Each of those five early returns skips MyFile.Close() and the reset of this.Cursor, so the file handle leaks and the wait cursor stays. I want every refusal to close MyFile and set the cursor back to Cursors.Default before returning. A try/finally would also cover this, but the method already does its cleanup inline at the end, and the refusals are a few plain exits. Matching that style keeps the change small.

In the name/value loop, the lookup of MyUCPTS[Linea] sits in a try whose catch is empty. When the name is missing, MyUCPT still holds the previous property. The comment says this keeps the pairs aligned, and that part is right, but the next value line then overwrites that earlier property. Setting MyUCPT to null in the catch, in both the device loop and the single-block loop, still consumes the value line. The value then lands nowhere. I still need to check that the code writing the value treats a null MyUCPT as "skip", probably through its own try, rather than failing in a way that stops the loop.

In the menu handler, LoadFuncBlockCPsFromFile is followed by Show_LonMarkObject(MyFunBlock). The loader already removes the editors before writing values, and it probably rebuilds them itself, so the second call builds the editor again. I'll drop that call and confirm the loader shows the editor on success. Tests should cover three things. A refused device file and a refused block file leave the values unchanged, keep the editor, and restore Cursors.Default. An unknown name leaves its neighbour untouched. A block saved on one device loads into the same profile on another device, and the editor shows the loaded value.